The publish wizard asks for a destination folder, with a free-text box and a Browse button, so users can publish a package anywhere on disk, including places no subscriber will look. Publishing should go to a channel defined on the metadata server, picked from that server's list, so that packages end up where subscribers expect them. Also, a publisher that will not run as a submitted job currently just stores its settings on OK and never publishes. It should publish when the user confirms, and report any failure right away.

Right now the wizard builds a destinationBox text box and a browseButton whose OnBrowse handler opens a FolderBrowserDialog seeded with the current text. OnOk trims the text, rejects it if it is empty or not rooted via Path.IsPathRooted, and otherwise copies title, description and items into the package and assigns publisher.Destination. Nothing is published from the dialog. The publisher only records where it would write. Publisher.Publish itself throws an InvalidOperationException when no destination is set.

The folder model is the problem. Users choose an arbitrary path, and the metadata server, which already knows about channels, has no say in it. I am reworking Publisher to hold a Channel instead of a Destination. Publish will resolve the folder from Broker.Metadata().ChannelPath(channel) and write into a subfolder named from the package title. PublishElement becomes static and takes the resolved destination as a parameter. The log line will name the channel and the resolved folder. With that in place the wizard should not ask for a path at all. It needs a list of the channels the server offers.

I will replace the text box and Browse button with a channelBox ComboBox in DropDownList style, so only real channels can be chosen. I fill it from Broker.Metadata().Channels. I considered keeping an editable box so a typed name still works, but a channel that the server cannot resolve would only fail later inside Publish, so a fixed list is better. The label changes to "&Channel:". The Browse handler and the System.IO import go, since the wizard no longer touches paths.

Several edge cases matter. The metadata lookup can throw MetadataException, for example when there is no server. I catch it and leave the combo empty rather than letting the wizard fail to open. For the initial selection: if publisher.Channel is set and present in the list, I select its index. Otherwise I use Math.Min(0, Items.Count - 1), which gives the first channel when there are any and -1 when the list is empty. A saved channel that the server no longer lists therefore falls back to the first one. OnOk checks SelectedIndex < 0 and shows "Choose the channel to publish to." before focusing the combo, in place of the old folder warning.

The second gap is that a publisher that is not submitted as a job never runs. After assigning publisher.Channel from the selected item, I check publisher.IsSubmittable. When it is false, I call Publish right there. If that throws, I show the exception message in an error box and return without setting DialogResult, so the dialog stays open and the user can pick another channel or cancel. Submittable publishers keep their current behaviour of just storing the settings. The class summary needs updating to say it now selects a channel and publishes immediately in the non-job case.

Anything else that reads or writes Destination, such as project persistence or other views, will need checking and moving to Channel. A test should stand up a throwaway metadata server with a servers.xml, the way the new task tests do, and then check four things. The combo lists the server's channels. An existing channel is preselected, and an unknown one falls back to the first. OK with no channels shows the warning and leaves the dialog open. OK on a non-submittable publisher writes the package's items into the channel folder under the package-title subfolder.